Two parsing routines in the Oracle parser return a syntax node even when the input does not match what they are meant to recognise. One builds a DUPLICATE node when its leading check fails; the other builds a record-format node from a partial, restored state. Both should report no match (null), so that callers are not handed nodes for text that is not there.

In the DUPLICATE routine, the outer condition has no else branch. When it is false, control drops through to the code under the comment about the token after DUPLICATE not being ALL: it calls `cursor.c.Restore()` and builds the node with ALL left null. That path is meant only for "DUPLICATE without ALL", not for "not a DUPLICATE clause at all", so a failed leading check yields a bogus node. I'll add an else that returns null. In the record-format routine, the tail after the earlier failure branch (which does `cursor.c.Reset(root)` and returns null) restores the cursor, puts `trailingOptions` back to `savedTrailing`, calls `SyncParent` and still returns `CreateRecordFormatInfo(...)`. That builds a partial record-format node from a construct that did not parse. I'll make that tail return null.

I'd rather return null than try to patch the partial node, because an incomplete node with null fields is harder for callers to reason about than "no match". The new null returns do not reset or restore the cursor, so I still need to check that callers rewind it themselves. Tests should pin three things: non-DUPLICATE input gives null, DUPLICATE without ALL still gives a node with a null ALL token, and malformed record-format clauses give null rather than a node.